Our data helper only takes finished SQL text, so every caller pastes its values straight into the string. A customer name like "D'Souza", or contract XML with an apostrophe in it, breaks the statement unless each caller remembers to double the quote, and some do not. I want the query, scalar and request-logging helpers to accept values separately from the SQL text, with existing text-only callers still working. The RequestServices log must still show which values each request ran with, because we read it when tracing what a service did.

Right now `GetDataSetFromSP` gives the query string straight to a `SqlDataAdapter`. `GetDataTableFromSP` and `getdatetablefromQuery` return its first table, and `executeScalerQuery` runs the text through a plain `SqlCommand`. None of them can take a value except by having it typed into the text. That is why callers such as `GetCustCont` build `"exec sp_GetLike_GetCustomer '" + Name + "'..."`, and why `SaveRequestServices` expects text "with its apostrophes doubled" and un-doubles it before storing. The cause is simple: values have nowhere to go except inside the SQL.

I'll add a trailing `params SqlParameter[]` to each of these methods instead of creating a second set of methods. The many callers that pass only text keep compiling and behave as before, and a converted caller only has to swap its literals for `@names` and list the parameters. The command setup is the same for the adapter path and the scalar path, so both will use one small private builder. When a value is null, I'll send `""`. Concatenating a null string into the text used to produce `''`, and converted callers should get the same result rather than SQL NULL. DBNull.Value is not null, so a caller who really wants NULL can still pass it. One side effect: the builder writes `""` back into the caller's parameter object. That is acceptable, but it is worth knowing.

After filling or executing, I'll clear the command's parameter collection. ADO.NET probably refuses to add a `SqlParameter` that already belongs to another command's collection. Callers may reuse a parameter object, for example running it in one query and then passing it to another, so detaching it afterwards keeps that working.

The request log matters most. `SaveRequestServices` should keep the text the service ran and also show the values bound to it. My plan is to un-double the apostrophes in the request first, as it does today. Then, when parameters are present, I append ` -- ` and each `name='value'` joined by `", "`, with apostrophes inside the values doubled. The order is deliberate: the un-doubling must happen before the suffix is added, so the quotes in the values stay doubled and the tail reads like SQL literals. `Convert.ToString` turns a null value into an empty string, so a null shows as `''`. The four-argument overload and the two-argument one both pass the parameters through. Only the `params` tail is new; the `@Request` insert itself is unchanged apart from taking the prepared string.

Outside this file, the contract service methods move to `@CoustomerCode`, `@contractID`, `@Name`, `@contractType` and similar placeholders, and pass `SqlParameter`s built from their arguments. The insert and delete paths for the FOV matrix and handling charges probably need the same treatment. Every test that matched literal quoted values in the journal has to be updated to the placeholder form followed by the ` -- ` tail.

The tests should pin down four things. First, a name with an apostrophe (`D'Souza`) reaches the stored procedure and returns the expected contract. Second, the journal shows the placeholder SQL with `@Name='D''Souza'` style values. Third, XML with an apostrophe inside an attribute survives an update. Fourth, the logged `@Request` value contains the text, the separator and the doubled-quote values. Numeric parameters such as slab limits and rates should also be covered so their formatting in the journal is fixed. Finally, an existing text-only caller should still run unchanged.